In the quest editor, painting a room tile by tile is slow, because each tile has to be tapped on its own. The painter should also work by dragging. While the finger is held down, every tile the finger enters gets the selected tile, and lifting the finger ends the stroke. This makes walls and floors quick to lay out.

Today each grid tile in EditorTilePrefab is a RectTransform with an Image, a Button and a BasicTile. Only the Button's onClick is wired, to OnClick, so the painter only sees single clicks and double clicks. To support dragging, the tile also needs pointer down, enter and up events. Rather than write a custom input handler, I'll add an EventTrigger to the prefab. PointerEnter calls an OnDrag method on BasicTile, and PointerDown and PointerUp both call an OnHandleDrag method that takes a bool, true on down and false on up. That keeps the wiring persistent like the existing onClick call. BasicTile needs those two methods and some shared "dragging" state, and I still need to check that code.

The edge case is the tile the finger goes down on. It should not be painted by the drag, since the click already handles it and a second click would count as a double click that empties it. The test selects 'h' from the palette and drags across row 4 from x=0 to x=7. It expects "xhhhhhhh": the first tile stays empty and the other seven are painted.